On the quotation entry screen, the Delete, Cancel and Close buttons do nothing when clicked. A wrong line cannot be taken off a quotation, and its totals cannot be corrected. The lookup list that opens over the form can only select single cells, and double-clicking a row or using the keyboard on it does nothing. The 4-inch print path also counts rows in an item-panel grid that the form never creates. These buttons and the list should work as they do on the sales bill screen. Deleting lines should recalculate the totals without touching the database.

In InitializeComponent, Delete1_btn, Cancel1_btn and Close_btn get a name, size and text, but no Click handler is attached, so clicking them has no effect. dataGridView7, the lookup grid placed over the form, uses CellSelect and has no double-click or key handling, so a row cannot be picked from it. The print code counts rows in dataGridView1 for the 4-inch page. That grid is never constructed or added to panel12 here, so it is probably null when that path runs.

For Delete, the add path already works the totals out inline from SaleBill1_Grid. I am moving that block into a Totals method so that Add and Delete share it. Delete1_btn_Click takes the selected rows off the grid and calls Totals. The lines are unsaved, so no database call is needed. Copying the arithmetic into the delete handler would be simpler, but the two copies would drift apart, and the sales bill screen already behaves this way. Cancel1_btn_Click and Close_btn_Click are wired the same way. They probably clear the entry and close the form, matching the sales screens. That still needs a check against those screens.

For the lookup grid, I am switching dataGridView7 to FullRowSelect so that a whole item row is the unit of choice. I am also attaching CellDoubleClick and KeyDown handlers, so a row can be taken with the mouse or the keyboard, as dataGridView2 already handles KeyDown. For dataGridView1, I am creating it as a read-only, full-row-select grid with AllowUserToAddRows off, and adding it to panel12 next to Item_txt and dataGridView2. Nothing fills it, so the 4-inch page always falls into its first height range. I am updating the comment in the print code to say this, instead of leaving a reference to a control that is never created.

There are some edge cases. Delete with no row selected should warn and change nothing. Deleting every line has to leave the totals at zero and NoOfItem1_lbl at 0, and Totals handles that because the loop simply runs zero times. Because AllowUserToAddRows is off, SelectedRows only ever holds real lines. Totals also resets Discount1_txt, Redeem1_txt and Remaining_txt to "0", the same way adding a line already does.

The tests are moving from calling handlers by name to pressing controls and sending keys through Ui.Press and Ui.Key. Because of that, a button only counts as working if its Click event is actually wired, which the new style checks. A test should add two items, select one line, and press Delete1_btn. It should then check that FinalAmount1_lbl and NoOfItem1_lbl reflect the remaining line and that no quotation was saved. Pressing Delete with nothing selected should show a message box and leave the totals alone. A 4-inch print run should no longer fail on dataGridView1.